Loading a settings file can leave the window stuck: if the file can't be read or parsing throws, the controls stay disabled, and in one path nothing tells the user what went wrong. A blank field that was saved also doesn't load back blank; the fields after it get shifted values. Loading should always report "Settings Error!" on failure, re-enable the window, and round-trip empty fields exactly.

Both load paths call AllEnabled(false) before reading the file. In the file-dialog path, File.ReadAllText and ParseSettings sit outside any try, so a missing or unreadable file throws before AllEnabled(true) runs. The other path has a try, but its empty catch swallows the error, skips AllEnabled(true) and shows nothing. I'll wrap the read and parse in the dialog path so any exception shows "Settings Error!" and execution still reaches scriptPath and AllEnabled(true). In the other path the catch will show the same message and re-enable. That matches what a false return from ParseSettings already reports. I'm keeping the handlers local rather than adding a shared helper, to keep the change small.

The shifted fields come from ParseSettings splitting on "\r\n" and "\n" with RemoveEmptyEntries. A saved empty line is dropped, so every later line moves up by one index. Splitting with StringSplitOptions.None keeps positions stable. A trailing newline now adds an empty last element, which is probably harmless because fields are read by index. Short or damaged files may now fail on index access, which the new catches turn into "Settings Error!". A test should save with an empty field, load it again, and check that no messages appear, the empty field stays empty and the next field keeps its value. Another test should load a missing file and check that the message appears and loadButton is enabled afterwards.